The jump test only proves that time slows in the air and that landing pays something. It does not cover the behaviour players care about: a full barrel roll while the jump is slowed, once the nitro combo is at 3x, shows "Barrel Roll!", pays the right bucks and counts toward the barrel-roll mission. A roll that lasts past the end of bullet time should pay nothing. The test road has no nitro cans, so the combo cannot be built, and bullet time ends too soon for a full roll. The test should pin down both the paying and the non-paying jump.

Today Job6 plays for 30 frames, pushes the car up by 8 and lifts it 0.5, then checks that BulletTime's bulletTime flag is set and Time.timeScale is 0.5. After the car comes down it checks that timeScale is back to 1 and that Profile.Bucks is above zero. Any landing bonus passes that last check. It never proves a barrel roll is detected or rewarded, and it never reaches the combo the roll reward probably depends on.

To get the combo up I need nitro cans on the road, so I'm adding a "nitro" piece to the tier0 "Signs" layout and the tier1 "Bridge" layout, both in the -1.6 lane. The test holds Fire1 and drives for at most 900 frames until hud.comboText reads "3x". On each frame it looks through the "ObjectPool" for an active can from 0 to 3 units ahead of the car and calls Contact on it. This works like a pick-up without depending on exact collider timing. The scene's BulletTime.maxBulletTimeDuration of 1.5 is probably too short for a full roll in a 20 jump, so I'm raising it to 4.

Then the test steers all the way by setting Input.acceleration to -1 on y, and a local Jump helper adds the vertical speed. It lifts the car 0.5, runs five frames, checks the timeScale is 0.5, and waits up to 600 frames for the car to land. With a 20 jump I expect timeScale 1 two frames after landing, "Barrel Roll!" in bucksFeedbackReasonTextTop, exactly 3 more bucks than before the jump, and BarrelRolls at 1 on the first active mission of MissionManager. The test reads that private field through Get. Exact values catch a wrong multiplier, which a loose "> 0" check would miss.

The second jump, at 22, keeps the car in the air longer, probably past the 4-second cap, so the roll finishes after bullet time ends. Bucks must stay the same. This pins the rule that only a roll inside slowed time pays. As before, the test ends by checking that Errors is empty.